This model class is missing public properties for columns that it and its callers rely on, such as AmountDue, Balance, BillAccountFK, BillPeriodFK, DateDue and the audit and row-version columns. Code that reads or sets those members cannot compile or bind. The class should expose them with the right types.

The class today has a static SysDataSP with a private getter backed by SysDataSP_, plus its stored-procedure helpers. It declares none of the row columns that DTO readers and searches expect. Callers touching AmountDue, Balance, BillAccountFK, BillPeriodFK, DateDue, EntryID, IsDeleted, SysRef, SysRowVersion or the Created/Updated audit fields therefore fail to build. The fix is to declare each of them on the class. Sibling models in the same namespace are being given the same kind of missing columns.

Some sibling classes route these properties through underscore backing fields. This class probably has no such fields, so auto-properties fit and avoid inventing fields; that still needs a check. I am choosing nullability to match how the columns are read: Balance, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn nullable, and AmountDue, DateDue and the FKs not. A build plus a check that a reader fills every property, including null Balance, pins this down.